The aiming code on the UAV boss is hard to read and review. In `OpenFire` and `TrajectoryComputation`, the local variables have names like `vector`, `vector2` and `num` through `num6`. They say nothing about what each value is. Because of this, it is hard to tell whether the lead-target math is right, or to adjust it later. I want these locals to have names that describe what they hold. The firing and intercept behaviour must stay exactly the same, and no public method signature may change.

`TrajectoryComputation` works out where to aim so a shot meets a target moving along its own forward axis. It takes the offset from the target to `firePoint` and the target's forward direction, then finds the angle between them and the distance. From these it sets up a quadratic in the lead distance. The leading coefficient is one minus the squared ratio of `muzzleVelocity` to the plane's speed converted by dividing by 3.6. The linear term is minus twice the distance times the cosine of the angle, and the constant is the distance squared. If the discriminant is not negative, it takes the minus-sqrt root and returns the target position pushed forward by that amount. Otherwise it returns `Vector3.zero`, which `OpenFire` treats as "no solution". With names like `num2`, `num3` and `num4`, none of this can be read off the code, so the names are the whole problem.

I am renaming the quadratic terms to `a`, `b` and `c`, and the check value to `discriminant`, because the code is literally the textbook formula. Those letters make the match plain in a way longer names would not. The other values get names for their meaning: `targetToFirePoint`, `targetForward`, `angle`, and `leadDistance` for the root. `magnitude` already reads fine, so I keep it. In `OpenFire` the returned point becomes `aimPoint`. The spawned projectile becomes `bullet`, which also stops a local named `gameObject` from shadowing the component's own `gameObject` property.

The arithmetic stays exactly as written, including the root that recomputes `b * b - 4 * a * c` under the square root rather than reusing `discriminant`. Both give the same value, but I want this to be purely a rename with no chance of a float or behaviour change. Both `uavColor` branches, the `Invoke("Reload", 2)` call and the zero-vector check keep their current form. These are all locals inside two methods and the signatures do not change, so no other code should need touching. It is still worth a quick search to confirm nothing relies on these names through reflection or string lookups.

For checking, a test should feed fixed values for the positions, the target's forward direction, `muzzleVelocity` and `warplaneControler.speed` into `TrajectoryComputation`. It should confirm the same point comes out as before for a case with a solution, and that `Vector3.zero` comes back for a case with a negative discriminant. It should also check that `OpenFire` still spawns and launches only when a non-zero aim point comes back.